Tests that write files into the test HOME directory before touching anything else on the UI helper can lose those files. The helper's one-time setup clears that directory afterwards, when it first runs. Any test that prepares files there should find them still present once the UI starts.

The helper class Ui exposes Home, the HOME path that test.runsettings gives the test process. It is a const, so the compiler inlines the string at every use site. Reading Ui.Home therefore never touches the class, and the static constructor Ui() does not run then. The new comment says that constructor clears that directory. So a test can write files under Home first, and they are wiped later when some other Ui member triggers the constructor. That is an ordering bug that depends on which test runs first.

Making Home a static readonly field keeps the same value and the same call sites. Any read now goes through the type, which forces the static constructor to run before a test can put files there. I should check whether the class is marked beforefieldinit, which would let the runtime initialise it earlier than expected. A test should write a file under Ui.Home and then use the UI, and confirm the file is still there.